The public action-command and transport-layer API exposes more than we want to support. Callers can pick a broadcast address and a timeout for action commands and scheduled action commands, and can push an IP configuration by MAC address. The CommandStatus enum also lists several specific native error codes as if they were part of the contract. We want a smaller, stable surface. Action commands should always broadcast with the native layer's own defaults, and callers should choose only the number of answers to wait for and where to collect them. The IP-broadcast entry point and the extra status names should no longer be public.

Today `IssueActionCommand` and `IssueScheduledActionCommand` take optional `broadcastAddress` (defaulting to "255.255.255.255") and `timeoutMs` (defaulting to 0) and pass them positionally to `_wrapped`. `BroadcastIpConfiguration` forwards seven arguments straight through. `CommandStatus` names `NoRefTime`, `Overflow` and `ActionLate` next to `Ok`. The same narrowing is happening elsewhere in the wrapper: `GrabOne` and `WaitForFrameTriggerReady` lose their `TimeoutHandling` choice, and `CreateNodeMap` loses its `deviceName` parameter. So this file should match that direction rather than keep its own knobs.

I drop the two parameters from both public methods and call the wrapped methods with named arguments, `numResults:` and `results:`. I prefer this to passing the old literals explicitly. The wrapper then stops restating the broadcast address and timeout, and relies on the native defaults, which probably match the ones it had. Positional calls would also be fragile if the wrapped parameter order differs, so naming the arguments avoids that. I remove `BroadcastIpConfiguration` outright rather than marking it obsolete, because the goal is that it is not part of the surface. `CommandStatus` shrinks to `Ok` only.

There are edge cases. An existing caller that passed a broadcast address as the fourth argument (fifth for the scheduled variant) now gets a compile error, which is the behaviour I want. The null-`results` path is unchanged: `answers` stays null, and `results?.AddRange` is skipped. The trimmed enum needs a look, though. If `CommandResult` casts a native status into `CommandStatus`, a device reporting one of the old codes now surfaces as an unnamed numeric value, not a named member. Any code that compared against `CommandStatus.Overflow` and the other removed names has to be found and changed. Callers of `BroadcastIpConfiguration` across the project also still need checking.

Tests should pin down several things. Both methods forward `deviceKey`, `groupKey`, `groupMask` and, for the scheduled variant, `actionTimeNs` unchanged. They pass `numResults` through, and the wrapped call receives its default broadcast address and timeout. Native answers are converted and appended to a supplied list, a null list is tolerated, and the returned bool is the wrapped one.